Employer discovery has three problems. After an employer has failed research several times, a later successful enrichment clears its error but leaves its failure count where it was. Directory rescoring can keep an employer's higher existing score but swap in the rationale written for a lower score, so the explanation no longer matches the number. And if the model returns a score that is not a JSON number, such as a quoted "80" or null, the batch fails instead of keeping the current score. All three should behave sensibly.

The success path after EnrichEmployerAsync sets LastError to an empty string and NextResearchUtc to null, but leaves ConsecutiveFailures untouched. The failure path probably increments that counter, so intermittent failures keep adding up across unrelated successes. Anything that backs off or gives up based on the count would then treat a healthy employer as chronically broken. I'll reset it to zero next to the other two fields. I still need to check where the counter is read so I know the reset doesn't disturb an intended policy.

In directory scoring, the block runs when ClassificationModel is empty or when the new score is higher. Math.Max already stops the score from dropping. But for an unclassified employer whose stored score is higher than the new one, Rationale is still overwritten. The stored number stays the old one while its explanation describes the lower score. I'll write the rationale only when the resulting PriorityScore equals the new score, so the rationale changes together with the score it explains. Tier recomputation stays as it is. A tie also refreshes the rationale, which is fine because it describes the same number. I'll extend the comment to say this.

In the LLM classification parsing, JsonElement.TryGetInt32 throws when the element is not a number. A string or null "score" therefore throws instead of falling back to the current score, as the comment promises. I'll check for JsonValueKind.Number before calling it.

Tests should cover these cases:
- A success after failures sets ConsecutiveFailures to 0.
- An unclassified employer at a higher score keeps its rationale when the directory score is lower.
- A score of "80" or null keeps the existing score without throwing.
- A score of 130 still clamps to 100 with Tier A.